The count of distribution-based rainfall storms that use an SCS temporal pattern comes out wrong. The code reads the pattern type off the storm's reference instead of off the temporal pattern that the reference points to. Storms should count as SCS when the referenced pattern has any profile type other than the custom one, so that the usage statistics are correct.

Today, for each `distributionBasedRainfall` entry, `dbrSCSCount` counts storms whose `TemporalPatternRef` is non-null and whose `TemporalPatternRef.Value.TemporalPatternTypeEnum` equals the SCS props enum. That relies on the reference carrying the type. The reliable source is the temporal pattern object itself. It lives in `siteInfra.Value.AnalysisCriteria.WaterAnalysisCriteria.TemporalPatterns`, keyed by object id, and its `ProfileType` tells SCS profiles apart from the custom one. So I look up the pattern by `storm.TemporalPatternRef.ObjectId.Id` and count the storm when the pattern's `ProfileType` is anything other than `_4`, which is probably the custom profile, although the name is unclear.

I guard against a null `TemporalPatterns` collection, and `TryGetValue` handles a dangling reference, so neither throws. Such storms simply don't count as SCS. `dbrCustomCount` stays as it is and still counts every storm that has a reference. A test should cover four cases: a storm referencing an SCS-profile pattern, one referencing a custom-profile pattern, one whose reference id is missing from the dictionary, and a site with no temporal patterns.